Several test methods in the probe and engine test suites have statements so long that they run far past a readable width. Two of them are in the export dataset probe tests: a single-line chart statement, and an export job whose query and source initializers are packed onto one line. These lines are hard to read and review, and they force horizontal scrolling. The goal is to wrap them so each fits a sensible line length. Test behaviour, string contents and assertions must stay exactly the same.

In this file, `AChartOfAJobIsReadBackFromItsSdlAndRuns` builds a `ChartAction` from a `DirectCast` of a long CHART HEADER SQL string run through `ToInstructions().Single()`, all in one statement. `AnExportJobWhoseCatalogFileIsMissingStopsWithCatalogNotFound` builds an `ExportQuery` with its `Name`, `CatalogGuid` and `Query` on one line. It also builds an `ExportJobAction` whose source sets `Catalogs` and `Items` on a single continuation line. Nothing is wrong with the logic. The lines are simply too wide, and the same is true in the ETL model, job files, deploy, catalog views and engine actions tests.

I want to wrap these lines and change nothing else. I will use VB's implicit line continuation: after the opening parenthesis of `DirectCast(`, after commas inside object initializers, and after `&`. That needs no underscore continuations. I won't extract the SQL into local variables or helpers. That would change the test structure and add names, when all I want is formatting. In the chart test, the string literal moves whole to its own line, so its content is unchanged. In the export test, I break after `.CatalogGuid = "ventas-guid",` and between `.Catalogs = ...` and `.Items = ...`. Each break falls after a comma inside the `With {...}` braces, where VB allows it.

The risk is small, but I must not split a string literal by accident or change its text. In the other files, where a long SQL string gets split with `&`, I have to keep the spaces at the join, such as the leading space in `" WHERE ..."`. There are no new tests to write. The existing tests must still compile and pass unchanged. That confirms the continuations are legal and the strings are the same.